In the Import Chart wizard, choosing a chart, pressing Next, going Back and choosing a different chart still leaves the first chart in the next page's preview. The layout reads the wrong chart's name and securities. The preview should always show the chart picked last. Separately, the inserted chart's definition passed to the worksheet should record the chart control's height, so the chart can be laid out again at the right size.

The wizard's Next step loads the selected chart into the chart control. The layout then reads it back through the controller's MultiSecurityNoSpreadRatioChartsModel. My guess is that this model, or the control feeding it, is filled on the first visit to the page and kept after that. A later Next after Back skips the reload, so the stale chart stays. I could clear the page on Back instead. But reloading from whatever row of _dataGridViewChartNames is selected each time Next is pressed is simpler, and it also covers going forward again after other changes. Since the load may finish asynchronously, the model must be replaced or updated before the layout queries it, not merely refreshed later. The exact point where the cached state lives still needs a look. The chart XML placed in the CreateXLChart macro's fourth argument also needs a chartcontrolheight element next to chartNumber.

The tests should pin down both. The existing insertion test should also expect chartcontrolheight of 216 for chart 106 at Sheet1!$D$4. A new test waits for the five chart rows and selects the first. It presses Next, then Back, then selects the fourth row and presses Next again. Using Wizard.Pump to wait out the load, it asserts the model's ChartName becomes "IBM Price History". It also asserts that the single definition item's Security1 displays "IBM US Equity".